If the search port is already taken by another program, clicking Search shows the error message. The operation then breaks down instead of ending cleanly. After the user closes the message, the search should finish normally: Search enabled again, no units listed, Apply disabled.

Today DoOperation calls DoSend, sleeps for the delay, then calls DoReceive without checking anything. When DoSend throws, for example because port 5001 is already bound exclusively, its catch only shows a MessageBox. The old comment admits the problem: sock may be null or unbound at that point, so the DoReceive that follows throws. The operation probably never raises its finish event, and the form stays stuck mid-search. I could guard inside DoReceive. It is simpler for the send's catch to close and null sock so that "no socket" reliably means "send failed". DoOperation can then call FinishEvent(false, …) at once and skip the sleep and receive. That keeps the result reported as a normal, unsuccessful end.

The test binds UDP 5001 exclusively and clicks btnSearch. It waits for the MessageBoxForm, closes it, and then waits for btnSearch to become enabled again. Finally it asserts that the grid is empty and btnApply is disabled.